The test suites read a coin's type through an awkward inline cast of the CoinAction component, and the same expression is repeated in several places, including a private helper in the job tests. Tests should read a coin's type in one shared, readable way.

Right now RuleTests asserts on coin types by casting `p.Coin(i).GetComponent(typeof(CoinAction))` to CoinAction and reading `coin_type`, inline, in two assertions. JobTests has its own private static `Type(GameObject)` helper that does exactly the same thing. The duplication is the whole problem. Each copy is noisy, and if the way a coin exposes its type ever changes, every copy has to be found and fixed.

The Play harness is the object both suites already use to reach coins through `Coin` and `LastCoin`, so a static type accessor belongs there, next to them. I'll move the JobTests helper onto Play as a public static, delete the private copy, and point both suites at it. I'm also dropping Play's reflection-based `Field` helper at the same time. I still need to check that nothing else calls it. The assertions themselves don't change: the expected sequence of Wall, Shower, Gift and BonusCoinGiant after the first collect, and GiantCoin at board + 10 after the second. The behaviour under test stays exactly as it is.